The surrender-dialogue check in the AI comms module is hard to follow because its locals carry generic names such as tempList, tempHashSet and item. A reader has to trace each one to learn that the list holds nearby same-team ships and the set records which human players were already hailed this tick. The wanted outcome is that these names say what they hold, so that the leader choice, the hail bookkeeping and the final silencing of teammates read plainly. Behaviour must stay exactly the same, since this logic decides when AI ships offer or demand surrender.

The method builds a Circle around ship.DetWorldCenter with the rules' SurrenderAreaCheckRadius. It fills a pooled TempList<Ship> with ships of the same team that intersect that circle. It then walks HumanPlayerSignificantShips and skips a player when that player is not an enemy, is already in a pooled TempHashSet<int>, or is out of comms range, comparing squared distances. For the rest it picks a dialogue leader, falling back to the ship itself, and hails the player only if one of two conditions holds. A hail happens either because the ship would offer surrender at a price, or because it is the leader, would demand surrender, and the demand is not suppressed. Every hail adds the player index to the set. If the set is empty at the end, the method returns early. After a demand, it loops over the same list and clears WouldConsiderDemandingSurrender on each teammate's AIDialogueModule.

Nothing here is broken. The problem is readability. tempList, tempHashSet and item describe the container type, not the role. The comments beside them already explain what they hold, so a reader has to keep translating. The list has two distinct uses, choosing a leader and silencing teammates afterwards, and neither is obvious from "tempList". The set works both as a per-tick dedup guard and as the "did we send anything" signal for the early return. A name that says "hailed players" covers both uses.

I'll rename tempList to nearbyTeammates, tempHashSet to hailedPlayers, and the loop variable item to teammate. "nearbyTeammates" is slightly loose because the query probably includes the ship itself, since it matches on its own team. Both GetDialogueLeaderAgainstPlayer and the final loop already work on that same set, though, so the name describes the group accurately enough. I considered splitting the loop body into helper methods or replacing the set with a boolean. A boolean would lose the per-player dedup, and helpers would change structure in code that only needs clearer names. So I'm doing a rename only. The using declarations, the predicate lambda, the order of the offer and demand checks, and the Count <= 0 condition all stay as they are. Variables whose names already say what they hold, such as circle, shouldStopDialogue, dialogueLeader and otherModule, keep their names.

Every reference has to move with its declaration. For the list, that means the DetFindIntersectingWith call, the leader lookup and the final foreach. For the set, that means the Contains check, both Add calls and the Count check. The part of the method between the early return and the teammate loop, which handles shouldStopDialogue, may also touch these locals. I need to check it so no stale name is left behind, and the compiler will catch any I miss. The AI strategy modules for sector exit and area patrol get the same naming treatment, so this fits an ongoing cleanup pass and is not a one-off.

The edge cases are unchanged because the logic is unchanged. A player reached by several significant ships is hailed once per tick because of the set. When nobody is hailed, the flags stay set and the check repeats next tick. When no leader is found, the ship leads itself.

A test should pin down behaviour, not names. It should check that a ship able to offer surrender hails once and keeps its teammates' demand flags. It should check that a leader demanding surrender hails and clears WouldConsiderDemandingSurrender on its nearby teammates. It should check that two significant ships of the same player produce a single hail. Running existing coverage, if there is any, before and after should give identical results.